Pairing the FIDO2 BLE device from the tray program does not work. It requests PIN-entry pairing, but the tray only handles requests that show the PIN for the user to confirm, so the request goes unanswered. Pairing should show the PIN and succeed only when the user confirms it.

The method takes `deviceToPairInformation.Pairing.Custom`, hooks `HandleRequest` to `PairingRequested`, and calls `PairAsync(DevicePairingKinds.ProvidePin)`. `HandleRequest` only answers the ConfirmOnly and ConfirmPinMatch kinds. With ProvidePin as the only offered kind, Windows raises a request the handler never accepts, so `result.Status` is never Paired. The fix is to offer ConfirmOnly | ConfirmPinMatch, exactly the kinds the handler answers. The other option, adding ProvidePin handling, would need a PIN input dialog that the tray lacks. The confirm-pin flow shows the PIN the device announces, and that is the intended behaviour.

The handler is still added on every call and never removed. I leave that alone here, but repeated calls probably stack handlers, which is worth a later look. The test should drive a pairing request of each confirm kind and check two things: the PIN reaches the user, and `Accept` is called only when the user confirms. The return value should be true only for the Paired status. I'm covering both the confirmed and the declined case.